Hero skills in the PVE fight do not behave as configured. Several skill-kind names the client code uses (single-section, talent, and the skill behaviour's talent-force and passive-force kinds) are separate values that match no configured kind. Passive trigger events the soldiers send (birth, entering the scene, hitting an enemy, setting a target and so on) match no passive kind either. So these skills are never cast or hit as the right kind, and passives never fire on their events. Each name should resolve to the kind its callers treat it as, so actives cast and passives trigger as their config says.

Right now SKILL_TYPE gives SINGLE_SECTION, TALENT_SKILL and SKILL_TYPE_TALENT_FORCE fresh values in the run that starts at CastArea = 5, and it maps SKILL_TYPE_PASSIVE_FORCE to PASSIVE. PASSIVE_SKILL_TYPE does the same thing for the soldier events: ATTACKED_TO_HURT starts at 8 and BIRTH, ENTER_SCENE, HIT_ENEMY, SET_TARGET and the rest follow it. Those numbers match no configured skill type or passive subtype. Any comparison between a skill's iSkill_type, or a passive's subtype, and one of these names therefore fails. A talent skill never runs down the auto path. A passive waiting on a hit or a birth never fires, because the event value the soldier sends is a number no passive config carries.

So the fix is to make these names aliases, the way the enum already handles ACTIVE, GENERAL and the others. I join each name to the kind its callers really mean. Single-section skills belong to the positive list, so SINGLE_SECTION becomes POSITIVE. Talent skills fire as auto skills, so TALENT_SKILL becomes AUTO. The skill behaviour casts with SKILL_TYPE_TALENT_FORCE and hits with SKILL_TYPE_PASSIVE_FORCE. Those are the same two kinds, so they become POSITIVE and AUTO. That makes SKILL_TYPE_PASSIVE_FORCE AUTO rather than PASSIVE. I need to read its call sites to confirm that this is how the behaviour uses it.

For PASSIVE_SKILL_TYPE I map each event to the kind whose passives it triggers. BIRTH, ENTER_SCENE and PST_ADD_BLOOD_WHEN_INIT go to FOREVER_TRAP, and PASSIVE_SKILL_UPDATE goes to FOREVER_BUFF. HIT_ENEMY goes to HITTED_BUFF. The targeting events (SET_TARGET, LEADING, PST_GET_ENEMY_ATTRIBUTE, PST_ADD_ATTR_WHEN_ICEBOLT) go to LOCK_TARGET_BUFF. ATTACKED_TO_HURT and PST_SKILL_EXECUTE go to KILL_ENEMY_BUFF. POSITIVE_SKILL_INIT goes to NEW_SKILL_BUFF, and INITIATIVE_SKILL_UPDATE goes to SKILL_ADDITION. POS_SWITCH has no matching kind, so it keeps a new value of its own and is pinned at 8. I could translate events to kinds inside the dispatcher instead. But the enum is already the place where the client's names are reconciled, and doing it here keeps every caller correct without touching each one.

Edge cases come from the aliasing. If any switch has case labels for both a base member and one of its new aliases, for example FOREVER_TRAP and BIRTH in the same switch, that becomes a duplicate case and will not compile. Those switches need to be checked and merged. The comment on the new lines says the mappings follow the dispatcher cases, so the merge should follow what each case body does. Dictionaries or sets keyed on both a base kind and an alias would collide in the same way.

Removing SINGLE_SECTION from the middle of the SKILL_TYPE run also shifts the members after it. SKILL_TYPE_ATTACK, SKILL_TYPE_BN, SKILL_TYPE_COUNTER, SKILL_TYPE_DOT, ST_ASSIT and ST_ATTACK all get smaller numbers. That is probably harmless if nothing stores them, but I should check for anything that persists or serialises these values.

The test should build a hero whose skill bank holds a positive active skill in a group, plus a passive of subtype SKILL_ATTRIBUTE that adds 50 to the first output of that group's skills. It should then cast the active in the PVE fight and check that it hurts the target by the configured value. After that it should fire the passive's event and check that the group's skill output has changed. That pins down that actives are recognised as positive and that passive events reach the right passives.